The views in the WidgetsContainer.Views namespace carry many using directives that nothing in them references. They come from Puzzle.Predefine, LoginHandlerModule, Whir, Autodocks and various UI modules. This clutters the files and hides each file's real dependencies. It also ties the views to assemblies they don't need. Trim each file to the imports it actually uses, with no change in behaviour.

This view file imports namespaces it never uses. Among them are config, region names, the event enum, the data container, callback, tooltip, topic publish, localize, JSON store, color and data access. Its sibling views in WidgetsContainer.Views have the same clutter. I want to drop only the namespaces the code really doesn't touch, so compile-time resolution stays the same. The usings that still serve the file stay, among them Quote services, Menu domains, WPF.MDI, TCoreAPI and Newtonsoft.Json. Doing this by hand instead of with a blanket tool pass lets me keep aliases and types that resolve only through one particular namespace.

One edge case is extension methods. Removing a namespace can quietly drop an extension, or move overload resolution to a different one. The build has to stay clean, and nothing should bind to a different method. In the sibling files, leftover cleanup such as dropping this. or trailing named arguments must keep the same call meaning. Calls like ChangeMode and SetMdiChildProperty need a look to confirm the parameter order matches. No new test is needed beyond a full build and a smoke run of the views.